The e-mail information class in the SQL job implementation needs to use job and e-mail types from the business layer, and it must keep building once these namespaces are referenced. Namespace references that resolve by name lookup are fragile here and can bind to the wrong place or fail to resolve.

The file declares namespace Tortevik.NET.DorneDex.Job.Sql.Impl and imports Net.Tortevik.BackupCore.XSerialization and Net.Tortevik.DorneDex.Job.Core without qualification. Because those using directives sit inside the namespace block, the compiler resolves "Net" relative to the enclosing namespaces first. Any nested or sibling namespace or type named Net, added now or later, would capture the lookup and break the build. Probably other work in this change introduces something like that, or it is about to. I anchor every Net.Tortevik import with global:: so they resolve from the root. This avoids moving the usings outside the namespace block, which would change the file's convention.

The class also needs types from the business layer: the Common.Job, Interface, Base and Common.Email namespaces under Net.Tortevik.DorneDex.Job.Business. I import these the same way. The types it refers to probably moved or now live there, so the members of the class still need a check that they bind to the intended definitions and not to lookalikes in the Sql.Impl tree. A build of the project is the main check. A serialization round-trip test of the e-mail information would pin down that the XmlSerializer behaviour is unchanged.